The setup block that loads interface strings for the wireless browser screen wraps every call in an explicit (String) cast: the address book title, the back label, the menu label, the tab captions and the navigation bar labels. The casts add noise to a long run of similar lines, and they may hide a real type mismatch if a lookup ever stopped returning a string. I want this block to read cleanly, with each label assigned straight from its lookup, and with no change to which resource keys are read or to the text the user sees.

Right now the initialization assigns interfaceBrowserTitle from ValrariaSession.AbMaster.GetCurrentAddressBookName(). It then fills interfaceStringBack, ad, the strTab* fields and the strInterfaceNav* fields from StrResMgr.GetString(-1, key, true), and every one of those assignments carries a (String) cast. The one exception is interfaceStringClose, which is assigned from this.StrResMgr.GetString(-1, "GEN_UDF_CLOSE", true) with no cast and already works. That tells me GetString probably returns a string type already, so the other casts are redundant. I still need to confirm the return type of GetCurrentAddressBookName separately, because nothing in this block shows it.

A redundant cast isn't harmless. If either method were ever changed to return object or some other type, the cast would turn a compile-time error into a runtime InvalidCastException, or the unchecked conversion would simply pass through. Without the casts, the compiler checks the assignment against the field's declared type. So removing them adds a compile-time guarantee and costs nothing at runtime. I also need to check that the target fields are declared as String or string, since that is what makes the plain assignment compile.

There are other ways to tidy this. I could add the same this. prefix to every line so they all match interfaceStringClose, or I could move the key and field pairs into a table. Both go beyond what's needed and would touch how the fields get populated. Taking the casts off is the smallest change that removes the noise. The argument lists, the resource keys and the order of assignments all stay the same. I'm also leaving the whitespace alone, so the tab-indented strTabUDF and strTabActivity lines keep their tabs and the change doesn't pick up churn.

On edge cases: if GetString can return null, the cast would have passed null through, and a direct assignment does the same, so null-handling downstream doesn't change. If either method has an overload that returns object, overload resolution with these same arguments is unchanged. Dropping the cast would then fail at compile time rather than silently changing behaviour, and that is exactly the signal I want. After the edit I'll build to confirm there are no type errors. No other file needs to change, because the method signatures and field types stay as they are.

For testing, this change is purely about compile-time typing, so a test should check that behaviour is identical. It should render the wireless browser page with a known language resource set and assert that the title shows the current address book name. It should also check that the back, close and menu labels, the Details, UDF, Activities, Notes and Doc tabs, and the GoTo, AB, OPP, CSCASE, CALENDAR, COMPANY_LIB and DASHBOARD navigation labels each show the string resolved for their key.